In this purchase-invoice form, two unrelated panels share the local name `userBar`. One is the blue tab strip at the top of the window, which holds the "new invoice" and "invoice list" buttons. The other is the title-and-filter strip on the list page, which holds the date range pickers and the supplier combo. Neither panel has anything to do with a user. The misleading name makes the construction code hard to follow and easy to mix up when editing. Please give each panel a name that says what it actually is. The form's behaviour and layout must not change at all.

The form builds its shell in two places, and each one creates a panel called `userBar`. In the main construction code, `userBar` is a 42-pixel strip docked to the top in `accentBlue`. It receives `btnTabNew` and `btnTabList`, whose Click handlers call `ShowPanel(0)` and `ShowPanel(1)`. It is added to the form's Controls after `panelList` and `panelNew`. In `BuildListPanel`, a second `userBar` is a 52-pixel top strip with a lighter blue background and RightToLeft enabled. It holds the "الفواتير السابقة" title label, the "من:" / "إلى:" labels with the `dtFrom` and `dtTo` pickers, the supplier label, and `cmbSupplier`. That one is added to `page` last, after `pnlDet`, `pnlBtn` and `pnlStats`.

The name probably survives from some earlier layout where a bar showed user information. Neither panel does that now. One is a tab switcher and the other is a title plus filter row. Because the two share a name but live in different methods, a reader skimming for "userBar" lands in the wrong place. The old "--- user bar ---" comment in `BuildListPanel` makes the list-page strip sound like something it is not.

I'll rename the first to `tabBar` and the second to `filterBar`. I'll also change the list-page comment to describe a title and filter bar. I considered one shared helper that builds a top bar for both cases. The two panels differ in height, colour, RightToLeft and contents, though, so a helper would only move the differences into parameters without making anything clearer. I also considered promoting either panel to a field. Nothing outside its method needs it, so it stays a local, and the smallest fix is a rename.

Each variable is local to its own method, so the rename is contained. In the constructor I have to update the declaration, the two `Controls.Add` calls for the tab buttons, and the final `Controls.Add` on the form. In `BuildListPanel` I have to update the declaration and every place the panel is passed or added to. That covers each `L(...)` label call, both `DP(...)` date picker calls, the `Controls.Add(cmbSupplier)` call, and the closing `page.Controls.Add`.

The order of `Controls.Add` calls matters in WinForms docking. Later-added top-docked controls end up nearer the edge, so the bar must still be added last in both places. Changing the order would shift layout or hide content.

The comment about attaching `ValueChanged` only after `Value` is set stays true. The handlers are still attached right after `DP` returns, so `ApplyFilter` cannot run before `gridList` and `cmbSupplier` exist.

Since I'm only touching names and one comment, there is no runtime behaviour to pin with a new test. I'll check that the project still compiles. A missed reference would be a compile error unless something else with the old name is still in scope, so I'll check that neither method can see another `userBar`. A quick manual check is still worthwhile. The tab strip should sit above both pages, and clicking each tab should switch pages. On the list page, the title and filter strip should still sit at the very top. Changing the dates or supplier should still refresh the grid.